On the project-read screen, someone can type a name into the name box and press Read without picking a project from the list or reading one from a folder. That should be refused with a warning, and the project list must stay unchanged, with no stray entry registered.

ProjReadForm takes a project either picked from its list or read from a folder, and ProjNameTextBox holds the name. A name typed straight into the box, with no project behind it, is the risky case. It probably needs a check that a project was actually chosen before anything is written to Data\ProjAdmin.csv under comfunc.strDataFldPath. The form code still needs a look to confirm it stops there and does not register the typed name. What the tests must pin is what the user sees and what persists: clicking ReadButton brings up exactly "読み込むプロジェクトを選択してください。", and ProjAdmin.csv is byte-for-byte what it was.

The test reads that file through the real data folder, which is the machine's own project list. So I snapshot its bytes first and write them back in a finally block, whatever happens. I also dispose any forms left open by earlier tests so they cannot interfere, and TestPlant.Answer captures the message box text.